The stud-by-spacing calculator in the Framing.Studs.Calculator namespace passes its points and direction vectors with the `in` keyword. This applies to its calls to the datum plane's distance and unbound-curve helpers and to the profile-top-centre helper. Those helpers should take ordinary arguments, so these call sites need to do the same, as the newer framing code already does. The calculator must still build against the helpers and lay out studs exactly as it does today: the same distances, the same centre-stud decision and the same fallback when no intersection is found.

Today the left-side and right-side layout paths call `DatumPlane.GetDistanceOnSurface`, `DatumPlane.GetUnboundCurveOnSurface` and `djs.GetProfileTopCenterRecalculated` with `in point1`, `in point2`, `in leftToRight`, `in rightToLeft`, `in point2_1` and `in point`. All of these are Revit `XYZ` values, which are class instances. For a reference-type argument, `in` only makes the reference read-only inside the callee. It avoids no copying and gives these geometry queries nothing useful. The locals are ordinary variables; `point1` and `point2` are even filled through `ref` by `GetStartEndPointsForVerticalStudPlacement` just before. So nothing here depends on the by-reference passing.

The reason to touch these lines is that the helpers are probably moving to plain value parameters. The new trimmer and support code works with `XYZ` values as plain arguments. Once a parameter is no longer declared `in`, a call site that still writes `in` fails to compile. This calculator would break the build even though its logic is untouched.

I am removing the keyword at the call sites rather than keeping `in` on the helper signatures to suit this file. That way the calls compile whichever way those signatures end up. C# lets a caller leave out `in` when the parameter is declared `in`, but it does not accept `in` at the call site for a by-value parameter. Keeping `in` in the signatures would only preserve a modifier that brings no benefit for reference types and that other callers would have to remember. The single-argument `GetDistanceOnSurface(offsetFromStart)` call and the `ref leftOver` argument to `CalculateNumberOfStudsLeft` are not affected and stay as they are.

One thing I still need to check is overload resolution. If any of these helpers has both an `in` overload and a by-value overload with the same shape, dropping the keyword could quietly select a different method. I will look at the declarations of the three helpers before settling this. Nothing else in the flow changes. `intersectPointsReal.First<XYZ>()` still throws on an empty list, and the left-side comment explains that the catch then returns whatever group has been built; the right-side path takes the first point in the same way. `leftToCenter` and `rightToCenter` are still measured along `FrameV.LeftToRight`. The arc correction through `CurrentArc` is also untouched.

Other callers of these helpers elsewhere in the project probably need the same cleanup. I will search for call sites that pass `in` to `GetDistanceOnSurface`, `GetUnboundCurveOnSurface` and `GetProfileTopCenterRecalculated` so the whole solution builds together.

A test should fix the values that flow from these calls on a straight wall and on an arced wall, for both the left and the right path. On the left path those are `distanceOnSurface1`, `leftToCenter` and the resulting `addStudOnCenter` decision, and on the right path it is `rightToCenter`. The stud counts and positions for a given spacing should come out the same before and after. A case where the vertical through the profile top centre misses the unbound surface curve should still end in the caught exception and return the partially built group rather than crashing.